Two balance and bounce behaviours on platform characters are wrong. A character with no steadiness override becomes stable even when the platform under it moves fast, and a forced-stable override does not force stability. A fading bounce can also dip below zero before it stops. Both should behave as intended.

In the standing-on check, the branch that can return the controller to stable runs when m_overrideSteadiness equals BalanceState.eNone, or when the platform's squared velocity is at or below the unsteady threshold squared minus 0.03. This means the normal no-override case skips the velocity test completely, while an explicit eStable override still depends on velocity. The override it should short-circuit on is eStable. I am only changing that one comparison, so the velocity test and the IsUnsteady and UnstableTimer guard stay as they are. A test should put a character with no override on a fast platform and check that it does not stabilise, then set an eStable override and check that it does.

In the bounce fade for bounces with no speed floor (bi.Min below epsilon), e is clamped to 0 only once it is already negative. The fade probably subtracts bounceDecrease after this check, so e can end up below zero for a bounce. Clamping when e is already smaller than bounceDecrease stops it at 0 before that can happen. A test should step e across the bounceDecrease boundary and confirm it never goes negative.